This bootstrap file still carries using-aliases for the scm_u grammar types (scm_parser_provider, scm_lexer, scm_parser, their token-type classes and friends) and a Type alias, even though nothing in it relies on them. The stale aliases clutter the header and tie the file to namespaces it does not need. They should go, leaving the file's behaviour unchanged.

The header of this Zenletia.JLCA.Bootstrap file has eight alias directives on top of the real imports. Seven point into com.zenletia.grammars.scm.scm_u: scm_parser_provider, scm_lexer_parser, scm_lexer, scm_parser and their TokenTypes classes. The eighth maps Type to Zenletia.Kablok.Runtime.contracts.ir.Type. I think the body uses none of them, so they are dead weight and keep a link to the grammar namespace for no reason. The sibling bootstrap file has the same block, and I'm removing it there too. This is part of a wider pass over unused usings.

I'm deleting the eight lines outright rather than trimming to a subset. I'm keeping the System and parser/sexpressions imports. Before I do this, I should check that nothing in the body still spells out one of these alias names. The Type alias needs the most care: without it, any unqualified Type would bind to System.Type.

The test is simply that the project still builds cleanly and the existing bootstrap behaviour stays the same.